Creating a compressed tarball (.tar.gz, .tar.bz2 or the other compressed tar type) with a password quietly ignores the password and produces an unencrypted archive. The user believes the result is protected when it is not. A password request for these formats should fail clearly, and no output file should be left behind.

In the archive creation path, when `Formats.IsCompressedTar(output)` is true, the code first builds a plain tar with `Run` and "-ttar", then compresses it with a gzip, bzip2 or xz method. Neither step is given the password, so it is dropped without any warning. The message "암호를 설정할 수 있는 형식은 ZIP과 7Z입니다." probably already exists for other formats that reject a password. I will reuse it through `L.T` and throw an `IOException` at the top of the compressed-tar branch, before the tar file is written. I won't try to pass the password down to the compressor, because tar and these stream formats have no encryption.

Throwing before `Run` means no tar file is created. Because the exception is an `IOException`, the existing cleanup should still remove the `.allavan-*` work directory. A test should create "out.tar.gz" with password "secret" and assert three things: an `IOException` is thrown, the target file does not exist, and no `.allavan-*` directory is left in the folder.